When the template passed to FingerToCompare cannot be converted, the error appears in message boxes, but the template converted before stays in place. Later readings are then matched against that earlier print. A failed conversion should leave nothing to match against.

Today the FingerToCompare setter calls setToCompare. That method converts the bytes into the FIR that FingersMatch compares against. If conversion throws, the catch shows ex.Message and ex.StackTrace in message boxes and does nothing more, so gBaseToCompare keeps whatever a previous successful set stored. The caller gets no error, and the next FingersMatch quietly compares against a stale reference. It could even report a match against a different person's print. The FingerMatcher control has the same flaw with its gBase_Value_ToCompare and is being fixed the same way.

Throwing to the caller would change the setter's contract, which the summary documents as errors that "are not passed to the caller". So I keep the message boxes and set gBaseToCompare to null in the catch. I still need to check that FingersMatch handles a null template cleanly rather than throwing. I also update the summary. A test should set a good template, then a bad one, and confirm that a later reading no longer matches.